The 2.21 declaration 112 code keeps its shared lookup tables in fields with meaningless names, such as the table of certificate types and the map of exemption reasons per pay detail. Anyone following how section D rows are built, or how an insured person ends up in category A, has to work out what each field holds. I want these fields to have names that say what they contain, so the code can be read and maintained. The generated declaration must stay exactly the same.

Today the constructor sets up C1BYORPPhgg as an empty Dictionary<int, int>. While pay details are processed, it is used under the local name motiveScutire and filled with the exemption reason for each IDStatPlataDetalii. A later entry with the same id replaces an earlier one. Elsewhere in the namespace, isCDinCategA reads it to decide category A. The second field, s6cYO7YcHtX, is filled from TipuriCMManager().SearchAll() and indexed by IdTipCM for each medical certificate. The only reason these fields are hard to follow is their names, which say nothing about what they hold. The logic itself does not need to change.

I will rename them to idMap and tipuriCMCache. The same goes for the sibling fields filled in the manager's dictionary region: shortMap, secondIdMap, nomCASCache and textMap. The 2.08 and 2.14 versions get the same kind of renames for their own fields. I could also hide the certificate-type lookup behind a helper like GetCodPensionar, which guards with ContainsKey. But that would change what happens when a type id is missing. Today the indexer throws and the employee is skipped. A behaviour change like that belongs in a separate, deliberate change, not inside a rename.

Because the fields are shared across files, every read and write in the 2.21 namespace has to move to the new names together. The build is the first check. Some references are probably in files I have not opened yet, so I will search the whole namespace to catch them. For tests, I want a fixed dataset run through the 2.21 generator to produce identical output before and after. That covers section D entries, the excluded legislation codes, the leave-day totals, and the category A flag for people who are missing from the map or whose mapped value is above 1.